The paste logic in the forms designer walks the desktop control clipboard twice, and both loops call each entry by the generic name `item`. That makes the paste routine harder to read and review. The entries should carry a name that says what they are, and paste behaviour must not change. This matches similar naming cleanups elsewhere in the admin and dialog code.

The paste method makes two passes over `Dialog.ApplicationObject.Desktop.ControlClipboard`. The first pass reads each entry's "Name". If the name does not start with "$" and `Dialog.Controls` already contains it, the user may be asked about replacing. The second pass assigns each entry to `hash`, then reads "Type" and "Name" from it. Both loops name the `Hashtable` `item`, which says nothing about where the data comes from. I'm renaming it to `clipboardEntry` in both loops, in the same way `item` becomes `treeDefinition` and `text` becomes `layoutName` in the other files.

This is only a rename. The `$` comparison, the `Contains` check and the `hash` assignment all stay the same. Each loop variable is scoped to its own `foreach`, so using the same new name twice is fine. I still need to check that no other variable called `clipboardEntry` is in scope in this method, or the compiler will reject it. No new test is needed. The existing paste behaviour, including the replace prompt for column-bound controls, should keep passing after a rebuild.